The Excel export only covers part of what users need. They want a workbook with one worksheet per checked indicator (heterozygosity, weak heterozygosity, allele count). Each sheet should show either every pair or only the pairs with the best N values of that indicator. Users also want a V-index workbook: the indicator sheets with their v-index grids, the best set of pairs by V marked, and a summary sheet. Picking the best pairs for one indicator must not hide pairs on another indicator's sheet. Progress must keep moving while sheets are written.

The facade already exposes an export that writes a chi-square style table from header ranges. It also calls into `this._logic` for selection and `this.TrySaving` to persist a workbook. What it lacks is an entry point for the primary indicators and one for the V-index. I plan to write these on top of the per-indicator insert routines, `InsertHeterozygosityWorksheet`, `InsertWeakHeterozygosityWorksheet` and `InsertAlleleCountWorksheet`, and the existing `InsertSummary`. I still need to confirm their exact signatures: a nullable importance plus a flag for whether to draw the v-index grid.

The subtle part is shared state. The `SelectBest…` methods in the logic layer mark pairs in place, through `Display` for best values and `IsBold` for the V set. If I fetched `GetAllBreedingPairs()` once and ran heterozygosity selection and then allele-count selection on the same list, the second sheet would inherit the first sheet's hiding. So for the plain indicator export, each worksheet fetches its own pairs. A small local function takes the checkbox, the selector and the insert callback. That keeps the three cases identical, and lets "show every pair" be the same path with a null count. Two public overloads, with and without `bestValuesCount`, forward to one private writer. This is cleaner than duplicating the loop or making callers pass a sentinel count.

The V-index export is the opposite case. V sums three components, so every pair needs all of them even if the user unchecked an indicator. Here one shared list is correct. A checked indicator's worksheet computes its own component while drawing its grid. An unchecked indicator's component I compute directly: I take the maximum over all pairs with `GetMax…` and apply `GetChildrenComponentV…` with the importance. Only after all three components are set do I call `SelectBestBreedingPairsVindex(breedingPairs, setCount)` and write the summary with ih, iwh, iar and setCount. The summary's sheet name comes from the `ExcelWorksheetSummary` resource.

Worksheet creation needs care. A fresh workbook already has one sheet, so the first write should reuse `Worksheets[1]` and later ones call `Worksheets.Add()`. Otherwise there is a stray empty sheet. I fold this into one helper driven by a running count. The same helper bumps `Settings.CurrentProgress` by 20. The V-index export writes at most four sheets, three indicators plus the summary, which stays under the finishing bump of 100 added after saving. `Settings` probably lives in the static resources namespace, so that import is needed. If no indicator is checked in the primary export, nothing is inserted. The workbook is still saved with its default sheet, which seems acceptable.

Edge cases in the selection belong to the logic layer, but I want them pinned. Ties at the best value should all be displayed. The V set should not reuse a parent across chosen pairs. A zero maximum, such as weak homozygosity being zero for every pair, is handled inside the component functions, and I should check that it does not break the sum.

A test can't easily drive Excel interop, so I'll target the logic the export relies on. I'll read a small input with two females and two males. With best count 1, heterozygosity should display both tied pairs, f1m2 and f2m2, while allele count displays only f1m2. I'll compute all three components by hand with importances 0.5, 0.2 and 0.3 and check that f2m2's V is 0.94. Then a set of two by V must be f2m1 and f1m2, since f2m2 and f1m1 each share a parent with f1m2.